The main window's toolbar setup is hard to follow. Each toolbar button takes its icon from a resource accessor with a numbered, meaningless name: open uses number 10, next 13, settings 15, about 3, activate 6 and exit 9. Nobody can tell which image belongs to which button without opening the resource class. The click handler for the activate button also uses an abbreviated local name, `abForm`, that says nothing about what it holds. The names should say what each image and form is for. Behaviour, including what each button shows, must stay exactly as it is.

Right now the toolbar setup in this form assigns each button's Image from a static method on Resources. Each method is named LoadBitmapResourceN with a number that matches nothing on screen. openToolButton uses LoadBitmapResource10, nextToolButton uses 13, settingsToolButton uses 15, aboutToolButton uses 3, activateToolButton uses 6 and exitToolButton uses 9. In the Properties resource class, each of those methods fetches an object from ResourceStore under a key looked up by number through ResourceKeys.KeyLookup.GetString, then casts it to Bitmap. Nothing in a name links an accessor to its button. Reviewers have to check each pairing by hand, and it is easy to wire the wrong icon to the wrong button.

The fix is to name each accessor after the button it serves: OpenToolImage, NextToolImage, SettingsToolImage, AboutToolImage, ActivateToolImage and ExitToolImage. I change only the names. Each body, its resource-key lookup number and its NoInlining attribute stay as they are, so each button still loads exactly the bitmap it loads today. I considered naming the accessors after the resource keys instead. But the keys come from numeric lookups, so a key-based name would be no clearer than the current number. Naming by role is what makes the toolbar code read correctly.

The renamed methods live in the Properties resource class, so both files have to change together, or the build breaks on missing members. Before I finish I need to search the whole project for any other caller of LoadBitmapResource3, 6, 9, 10, 13 or 15. Another form, a menu or a tray icon may probably use the same bitmaps, and every caller needs the new name. The class has other numbered accessors between these, such as 11, 12 and 14. I leave those alone for now because this form does not use them. A later pass can name them once their use is clear.

In activateToolButton_Click, the local `abForm` becomes `activationForm`. The delegate attached to FormClosed captures this local and sets it back to null. A rename inside the method body covers both the outer uses and the closure, so nothing else refers to it. The statements keep their order: Owner, StartPosition, the FormClosed handler that re-enables the window, ShowDialog, and then UpdateLicenseState. I am not changing the logic of this handler here. It stays a pure rename.

Some names that remain, such as ResourceKeys.KeyLookup.AhhaQjwyOm used for control names and text, are unclear too. They are a separate lookup with many callers, so I keep them out of this change to keep it small and easy to review.

A rename brings no new behaviour to test, so checking comes down to two things. The project must compile with no remaining references to the old names. Each toolbar button must still show the same icon as before. A light test could call each renamed accessor and assert that it returns a non-null Bitmap. Even better, it could assert that each one equals what the matching key lookup on ResourceStore returns, which pins down that no button-to-image pairing has shifted. Opening the main window and comparing the toolbar against the current build is a simple extra check.